When a program-data reply is read back from a segment of a larger frame, the parsed reply uses the whole underlying frame instead of just the payload bytes. Its ProgramData and DataLength should reflect only the segment it was handed, so that round-tripped replies match what was sent.

MoreProgramDataReply.Deserialize takes an ArraySegment<byte> but constructs the reply from payloadSegment.Array. That hands over the segment's whole backing array and ignores Offset and Count. Callers that pass a slice of a received frame therefore get the frame header and trailer mixed into ProgramData. DataLength is probably computed from the wrong length as well. The straightforward fix is to copy exactly the segment, with payloadSegment.ToArray(). Keeping the array and carrying an offset through the constructor would spread the segment bookkeeping into the reply type, and a copy of a payload this small costs little.

For the test I want a reply built from a known four-byte image, serialized, and then deserialized from a segment at offset 3 with count 4 of that serialized frame. The result should equal HexImage.Data(4) with a DataLength of 4. Offset 3 is where I expect the payload to start in the serialized frame, but I should confirm that against Serialize before relying on it. Other callers of Deserialize that passed a full-array segment should behave the same with the copy. They still need a look in case any of them relied on the old behaviour.